The game still references the old XNA GamerServices namespace, which the framework we now build against does not provide, so these files stop it compiling. Separately, ramp types are called Up, Down and Flat, which only make sense for one direction of travel. Ramps should be named by their shape so map data and code describe the same slope clearly. Movement on ramps must feel exactly as it does now.

This movement code imports Microsoft.Xna.Framework.GamerServices, but nothing here appears to use it. The import is what breaks the build, so I drop it rather than stub out the namespace. The same stale import sits in other game files, and those need the same cleanup. The ramp handling rotates the x and y multipliers by ramp.Angle for any non-flat ramp. It then scales them: Up speeds motion when xMultiplier is positive and slows it when negative, Down does the opposite, and Flat only scales yMultiplier. "Up" and "Down" really mean which side the top of the ramp is on, so I rename them TopOnLeft and TopOnRight, and Flat becomes Straight.

The enum probably lives in the shared class library, and every place that uses it has to switch to the new names. That includes ramp data. The new JSON importer reads enums by their names, so map files that still say Up, Down or Flat will fail to load and probably need updating too. I keep each branch's arithmetic exactly as it is. That includes the yMultiplier line checking the already-scaled xMultiplier; its sign can't change, because both branches scale by a positive factor. A test should check that each renamed ramp type gives the same multipliers the old one did, with positive and negative x. It should also check that a world file naming the new ramp types loads.